The shared app class has two gaps. Screens cannot reach the phone's step counter, ask which platform they run on, hide the soft keyboard, or check for and run a fingerprint scan. They have to go around the app class to do these things. Also, every navigation call must state a slide direction, even though nearly every caller uses right-to-left. The camera permission names are unclear too: "denied" and "blocked" do not say which refusal can still be asked again. I want these platform features available from the app class, right-to-left as the default direction, and permission states named the same way for camera, step counter and location.

Today the app class keeps a platform object in `platform_`, but the only permission call it forwards is `RequestCameraPermission`. The platform interface is the place to add the step counter, the platform description string, keyboard hiding and fingerprint support. The app-facing interface should then carry the same members, so screens call through `CommonApp.CurrentCommonApp` and never touch the platform directly. Most of these are plain one-line forwards. `ScanFingerprint` is the exception. The platform needs the app's name, probably for the prompt text. Screens should not have to supply it, so the app-level method takes only the `Activ8FingerprintView` and passes `getAppName()` down itself.

For navigation, `Push`, `Replace`, `MakePushDirect`, `PushDirect`, `ReplaceDirect` and the `PushDirectIfNot` extension all take a `Direction` with no default. I will give each one `Direction.RightToLeft` as the default. In C#, a default parameter value is chosen from the static type at the call site. So the interface declarations, the app class and the wrapper's `Replace` must all carry the same default. Otherwise a call through `IMiberio` and a call on the concrete class could slide differently. I prefer this to separate one-argument overloads, which would double the number of signatures on both the interface and the class. Existing callers that pass a direction explicitly keep working.

For permissions, I will rename the camera states to ALLOWED, BLOCKED (the system may ask again) and PERMANENTLY_BLOCKED (only the phone settings can change it). The numbers stay 0, -1 and -2, so any check on the sign of the value keeps its meaning. I will add a step-counter enum with the same three states plus OK as an alias for ALLOWED. The location enum needs to tell "already allowed" apart from "the user just granted it in the dialog", so it gets a GRANTED value. Because GRANTED is listed after ALLOWED with no explicit number, the compiler gives it 1. Both good outcomes are therefore non-negative, and "negative means refused" still holds across all three enums. The doc comments must say this.

Other code has to follow. Every platform implementation must implement the five new members. The barcode screen compares against the old camera names and must map GRANTED to ALLOWED, DENIED to BLOCKED and BLOCKED to PERMANENTLY_BLOCKED. Mixing these up would be easy, because BLOCKED now means the milder refusal. I also need to check every other user of `CameraPermState` across the project.

Tests should pin down the following. The numeric values of each enum, including OK equal to ALLOWED and location GRANTED equal to 1. A push or replace with no direction slides right to left, whether it is called through the interface or the class. Each forwarding method reaches the platform. `ScanFingerprint` passes the app's own name to the platform.